In GetRoadDrag the list that holds the X-first route is named tempPosList, while its counterparts are posList_Y, posList_X_Ret and posList_Y_Ret. That mismatch makes the routine harder to read: the name suggests scratch storage rather than one of the two candidate routes being compared. Please give it a name consistent with the others so the X-first and Y-first paths are clearly parallel. Road dragging must behave exactly as it does today, with no change to which cells are returned.

GetRoadDrag builds a candidate path that walks along X first. It goes from startPos.x toward endPos.x, excluding endPos.x, on row startPos.y. Then it walks along Y, including both ends, at column endPos.x. All of that goes into tempPosList. Alongside it sits posList_Y, probably the Y-first candidate. Later the code filters tempPosList through MapManager.CanBuildAt into posList_X_Ret, and a matching posList_Y_Ret exists. The logic is fine. The only problem is the name: "temp" hides that this list is the X-first counterpart of posList_Y, and a reader has to trace the code to see the pairing.

I'll rename tempPosList to posList_X. That fits the existing posList_Y / posList_X_Ret / posList_Y_Ret scheme and needs no new structure. Renaming the others or merging the two branches into a helper would be a larger change with more room for mistakes. The variable is local to this method, so every use is inside it: the declaration, the four Add calls, and the filtering loop's Count and index access. I need to make sure none is missed and that no other local in the method is already called posList_X.

Since this is purely a rename, behaviour must not change. A useful check is to drag roads in each quadrant direction, including start equal to end, and over cells where CanBuildAt fails. The returned cell lists should be identical to the current output.